The updater job test for a fresh install runs without the site folder being served over HTTP. The fresh install, like the check, reaches the update location by its address, so the test should serve the folder and the class summary should say this too.

The class summary of UpdaterJobTests says each test runs a job through UpdaterOptions, frmBraladorUpdate and UpdateEngine with the site's folder as the update location. It names only the check as going over HTTP to the folder's address. The test that builds a manifest at 36012 with Bralador.exe and Notes.txt then calls folders.RunForm(UpdateFolders.Checked) without serving the folder. Since the fresh install also fetches from the address, that test probably fails, or passes only by some path the real program does not take.

I will not change the engine to read from the folder path, because the product behaviour is right. The fix is to call folders.Serve() after the manifest and site files are in place and before RunForm, the same way the check tests presumably do. I will also widen the summary so it names the fresh install next to the check. The test should still confirm that both files arrive with the right content and that the returned status is correct, now going through the served address.